The shared base library still carries leftovers from the retired OLAP cube analysis feature: an Analysis Services server setting read at startup, a cube-processing helper, a tabbed-view document lookup and a couple of date-part helpers. Remove this dead surface so startup and the library reflect only what is still used.

Right now `inicializar` reads `Configuracion.Valor("ServidorCubosOlap")` into the public shared field `servidorCubosOlap` on every startup, next to the connection string and `UrlOldWebApi`. The only consumer I expect is cube processing through `AnalysisServicesHelper.procesarDatabase`, which I'm deleting along with `DocManagerBase` and the `anioDeFecha`/`mesDeFecha` date helpers. So the field and its read go too. I'm not leaving the field in place as unused, because then environments would still appear to need a `ServidorCubosOlap` entry. The rest of `inicializar` stays as it is: `o_conexion`, `_urlOldWebApi` and `_instance` are still set the same way.

Before building, I still need to search the solution for `servidorCubosOlap` and the removed helpers, in case some form still refers to them. Configuration files probably still carry the key; it does no harm there, but it could be tidied. The tests for the date parts and `DocManagerBaseTests` go with their code. The remaining tests should still pass, and a check that `inicializar` runs without the key being configured would be worthwhile.